In the cashier window's category grid, the price sort runs the wrong way. Choosing 售价正序 (ascending) lists products from highest to lowest price, and 售价倒序 (descending) does the opposite. Each setting should give the order its label promises, so cashiers find products where they expect them.

The heap comparison switches on isPositive. Today case 1 compares with "<" on the price trimmed to two decimals. That builds a min-heap, and the sort comes out descending. Case 2 uses ">", which builds a real max-heap, so it comes out ascending. The cashier window maps 售价正序 to mode 1 and 售价倒序 to mode 2, so each mode gets the opposite order. One fix would be to change the caller's mapping. But mode 1 meaning ascending is the natural reading, and other callers probably rely on the same numbers. So I swap the case labels inside the heapify switch, leave the comparison bodies alone, and reword the "<" comment to say it makes a min-heap.

A test should sort a small mix of prices through HeapSortWayV2.Sort, including a decimal like 1.5 and values where string order differs from numeric order, such as 12 against 3 and 5. It should check that mode 1 gives low to high and mode 2 gives high to low. Other callers of this sort still need a look in case they expected the old mapping.